If the program ends in the middle of a battle, the fight is lost. On the next start the player lands in the village, and the battle they were playing is gone. A battle that has not been settled should come back: after logging in and choosing the role again, the player should return to the same fight and be able to finish it. Once the server has taken the result, a later start should go to the village as normal. This matters because closing the game, or having it killed, should not throw away a stage the player already paid attempts to enter.

BattleData is a plain class of public fields. It holds the ids, fury settings, revive counts, the wave lists, the maps, the final boss, the loot lists and the result. Nothing in it says how to write it out, so the whole battle exists only in memory through LocalCache.battleData. I want BattleManager.Begin to keep the battle on the device until the result dialog opens, and to clear that archive once the result is in hand. For that to work, BattleData has to round-trip through a serializer.

I am using protobuf-net contracts. The neighbouring model types use the same ProtoBuf attributes, and explicit member numbers keep a saved archive readable even if fields are reordered later. I number BattleData's 24 fields from 1 in their declaration order, leave the field initializers in place, and tag all of them. The resumed battle needs everything a fresh one had: the seed-independent setup, the loot already rolled, the enemy and tower heroes, and battleResult. Alternatives the code hints at, such as saving only battleID and CampaignID and rebuilding the battle, would not restore the rolled loot or the tower heroes, so I keep the whole object.

The nested types have to cooperate. UnitData, WaveList and BattleMap each need a contract and a private parameterless constructor. WaveList also needs to turn its jagged waves, with their null slots, into flat (wave, line, unit) records, because protobuf cannot hold null array elements. CampaignHistory, Item, GameValue, BattleHeroInfo, TowerHero and BattleResult still need a look to confirm they are contracts too. I also need to check how Guid and the BattleMode enum serialize. A null entry inside the defencerWaveList or battleMaps arrays would probably fail in the same way, so I should check whether those arrays can contain null entries.

The test should cut a stage fight short by disconnecting and starting again. After login and role choice it should land in the arena, win, and count exactly one WinTimes for campaign 1 on the server. Then a further restart should go straight to the village.